Enumerating the result of Generate more than once gives different sequences. The second enumeration resumes from wherever the first one stopped, because progress is stored in the shared generator. Each enumeration should start fresh from the original seed and give the same items every time, as callers expect from a deferred sequence.

The iterator for Generate advances by writing generator.NextSeed(this.value) back into generator.Seed. It then reads generator.GetValue(generator.Seed) for the next item. The generator object is shared by every enumeration of one Generate result, so the seed it holds is mutated state. Once one enumeration has walked forward, a new enumerator starts from the last seed instead of the initial one. Two enumerators running at the same time would also step each other's seed. The existing comment even describes this behaviour, so that comment has to be rewritten too.

I'll give the iterator its own currentSeed field. In state 0 it takes its value from generator.Seed, and it advances via NextSeed, leaving the shared Seed untouched. I choose this over copying the whole generator because only the seed changes between steps. Laziness stays the same: NextSeed still runs only when another item is requested. Condition is still tested before projection, and the finished state stays -1. A test should enumerate one Generate result twice and get equal sequences, and should also interleave two enumerators.